Exporting events has several faults. If I cancel the save dialog, the program still writes the event files under the suggested name. Negative averages in the export are wrong. Raw 0x8000 comes out as +512 instead of −512, and every other negative value is off by one step of 1/64 (0xFFFF gives 0 instead of a small negative number). When an event's averages are not written, its row never gets a line break, so rows run together. After a reading finishes, the left/right navigation buttons stay disabled. Please fix these so cancelling really cancels, the values and rows are right, and navigation works again.

Right now the export sets a suggested name on saveEventoFileDialog1, calls ShowDialog and throws the result away. It then only checks that FileName is not empty. A cancelled dialog keeps the suggested name, so the check passes and the files are written anyway. The comment above that check even says so. The fix is to require ShowDialog to return DialogResult.OK. I keep the empty-name test next to it because it costs nothing. Everything inside the block, including the ".rev" naming and the matching .txt and .hdr names, stays as it is.

The two averages at offsets 34/35 and 38/39 of each event record are built as high byte times 256 plus low byte. Then comes "if (ftmp > 32768) ftmp -= 65535", and then a division by 64. That is a two's-complement conversion with two off-by-one mistakes. A raw value of exactly 32768 is never shifted, so it stays positive and gives 512 instead of −512. Values above it are shifted by 65535 instead of 65536, so each negative result is 1/64 too high. 0xFFFF comes out as 0 instead of −1/64. The correct form is ">= 32768" and "- 65536", which covers −32768..32767 before the division. I also reword the comment above the first conversion to say "from 32768 up", so it matches the code. Its 0x0100 example still gives 4.0. I don't want to switch to a short cast. That would make these two spots look different from the nearby float-based code for no real gain. The full fix is two numbers in each of the two places.

The row terminator is also in the wrong place. The ";\r\n" is part of the last append inside the eventos_em_tela branch for the second average. When that flag is false, nothing ends the row and the next event continues on the same line. I make that branch end with a plain ";" like the others. Then I append "\r\n" after the branch, so every row ends no matter what the flag is. Output with the flag true stays byte-for-byte the same, and output with it false gains the missing line breaks. The comment about the row ending moves with the code.

The button issue comes from the new 1468 event-reading entry point. When a reading starts it disables buttonLeft, buttonRight and button_ler_perfil, and hides button_coseno_fi. The common end-of-reading code sets "Ler perfil" back, re-enables button_coseno_fi and clears lendo_perfil_oscilo_eventos, but never touches the arrow buttons. So they stay greyed out. I enable them in that same completion block, next to button_coseno_fi, so every path that reaches it restores them. The cancel branch of the new handler calls desconectar and CloseConnection. Whether that path also reaches this completion code still needs a check. If it doesn't, the arrows would stay disabled after a cancel.

Along with this, the time-conversion helpers switch their comparisons from ">=" to ">". Their tables are now built on the fly through tabela_segundos, from DateTime for years and months and from fixed multiples of seconds for days and hours. That is a separate fix, but it affects the timestamps in the same export, so I'll check the event dates once both are in. The config save also gains the 1470 voltage-curve registers. That doesn't touch this code.

Tests should pin down the conversion at its edges: raw 0x7FFF gives 511.984375, 0x8000 gives −512, 0xFFFF gives −0.015625 and 0x0100 gives 4. Cancelling the dialog must create no .rev, .txt or .hdr files. An export with eventos_em_tela false must still have one line per event. After a full reading, and after a cancelled one, buttonLeft and buttonRight must be enabled.